The Aztec barcode rendering code in the Windows Forms control is hard to read because of several misleading or misspelled local and member names. The method that returns a font's descent in pixels is spelled "Decent", the per-pixel brightness check uses opaque names like x1 and tPixel, and the width of the symbol area is stored in a variable called Xdim, which suggests the barcode's module size rather than a width. Please clean up these names so the code says what it means, with no change to rendering behaviour.

The pixel conversion loop reads the red, green and blue bytes of each pixel from the source bitmap, builds a Color from them, and asks for its brightness. If the brightness is above 0.5f, the corresponding pixel in the indexed output bitmap is set through SetIndexedPixel. The variables involved are x1 for the colour and tPixel for the result of the threshold test. Neither name tells a reader that one holds the pixel's colour and the other records whether the pixel counts as bright. I am renaming them to pixelColor and isBright. The comparison, the threshold and the call to SetIndexedPixel all stay exactly as they are.

GetFontDecentInPixels takes a font and returns its cell descent converted to pixels. "Decent" is a misspelling of "descent", and it is the kind that makes a search for "descent" miss the method entirely. I am renaming it to GetFontDescentInPixels. It is internal, so its callers sit inside the assembly. In this file there are three: the helper that adds descent to the font's height, and the two caption blocks that compute CaptionTextFontHeightAbove and CaptionTextFontHeightBelow when the page unit is pixels. All three have to change together. Other files in the project may also call it, so I need a project-wide search to confirm nothing else uses the old name. Because the member is internal and not public, no outside consumer depends on the spelling, which is why a plain rename is enough here rather than keeping an obsolete alias.

In the layout code, Xdim is calculated as the canvas width minus twice leftMarginPixels, which is the horizontal space the symbol occupies. In barcode terms, X-dimension normally means the width of a single module. Using that name here invites someone to treat the value as a module size. The value is later used to re-centre the symbol when a caption is wider than the canvas. In that case CanvasSize.Width grows to the string's width, and leftMarginPixels is recomputed as half of the difference between the new width and the symbol width. That is exactly where the name matters, so I am calling it symbolWidth. The arithmetic is untouched, and both the caption-above and caption-below branches get the new name.

I considered tidying further while I am here. The if/else that assigns true or false to isBright could collapse into a single assignment, and the comparison against true is redundant. I am keeping the structure as it is so that this stays a pure rename that is easy to review line by line and carries no behavioural risk. Those simplifications can come separately. The same goes for parameter names such as FontToCheck and for StringWidth's casing. I am leaving them alone to keep the scope narrow.

The main risk is a missed reference, and the compiler will catch that for the renamed method. The local renames are confined to their scopes, so shadowing is the only thing to watch for. Nothing visible suggests that any existing identifier named pixelColor, isBright or symbolWidth already sits in those scopes, but I will rely on the build to confirm it.

Testing should pin down that output is unchanged. Rendering a fixed barcode with captions above and below, both wider and narrower than the symbol, should produce identical bitmaps and margins before and after. The monochrome conversion should also produce the same pixels for an image containing colours right around the brightness threshold.